Cartesian plot views expose a point view layouter, but today nothing in the view itself works it out from the built-in point layouts or the plot's configured plugins. Each cartesian plot should reliably get the right point layout, honouring plugins, without callers having to assign it.

Right now `_pointViewLayouter` on `_BaseCartesianPlotView` is an auto-property with a protected setter, so its value depends on a subclass or other code remembering to assign it. Where nothing does, it stays null, and the plot has no point layout even though the definition already holds what is needed: `_definition._plotConfigOption.plugins` and `_definition._pluginCollection`. The built-in collection, through `_BuildInPointViewLayoutBuilderCollection._defaultBuildInPointViewLayoutBuilders()._viewLayout(...)`, can pick the layout from these.

I will turn the property into a lazily computed getter over a private backing field. On first access it builds the layouter from the plot and its plugins and caches it. I compute it lazily rather than in the constructor because some plots may never ask for it. Removing the setter breaks any code that assigns the property, so every such assignment still needs a check. A test should pin down that the property returns a non-null layouter with default config, that a plugin-supplied layout wins when one is configured, and that repeated reads return the same instance.